Several variable names in the main window code are misleading or pointless. In the serial-port dropdown code, a variable named for a PnP device ID actually holds the WMI "Description" value. A temporary holds the new wizard window only so that Show can be called on it. Readers can misjudge what the port-parsing code relies on. Clean these up without changing behaviour.

In the loop over devList, each object's "Caption" goes into strDevName and its "Description" goes into strPnPDeviceID. The substring then cuts Description.Length + 2 characters off the front and one character off the end, leaving the port name that sits in parentheses after the description. The code depends on the description, and the name suggests the PnP device ID, which is a different WMI property. So I rename the variable to strDescription. I keep the substring arithmetic and the ComboBoxPairs display text exactly as they are. I leave out any guard for a caption that does not follow that shape, because this change only touches names.

In the constructor, the local wizpg exists only to call Show on it, so I create MainWizardWindow and call Show in one expression. The same kind of cleanup goes into the related files. Behaviour must stay identical. A test could check that a caption like "Desc (COM3)" with description "Desc" still yields "COM3" and the display text "COM3 (Desc)".